The database entities in ERP.Database, such as SheetsCatalog, all carry the same boilerplate summary, "Database-first entity with the columns and navigations its callers use." It says nothing about what each class holds. Every property setter also passes its own name to SetProperty by hand. That repeated name is noise, and it can drift from the property if someone renames one without the other. I'd like each entity to say what it represents, for example that SheetsCatalog is a customer's sheet price list valid between two dates, with its rows. The setters should stop carrying redundant property names, and change notifications must keep working as they do now.

Today SheetsCatalog's setters look like SetProperty(ref _costId, value, nameof(CostId)). The same pattern covers CurrencyId, CustomerId, Description, EffectiveDate, ExpirationDate, FatherSheetsCatalogId, PriceMeasureUnitId, QuantityMeasureUnitId, MinimumLinearMeters and MinimumLot. The third argument always equals the name of the property being set. The class summary is the generic database-first sentence, and SalesCatalogRow, Rebate, TrayAssemblyCost and Invoice carry that same sentence and setter style.

Dropping the nameof argument only works if SetProperty in BaseEntity fills in the property name itself, probably through a caller-member-name default on an optional parameter. I need to confirm that before touching any setter. If the parameter is required, the setters would not compile without it, and if it defaults to null or an empty string, every PropertyChanged raised from these entities would carry no property name. If BaseEntity lacks that default, it has to be added there first. I'm not generating the names some other way, such as reflection or a wrapper. The compiler-supplied caller name gives the same string with no runtime cost, and it cannot drift on a rename.

Each summary should be written from what the class actually holds. SheetsCatalog has a customer, effective and expiration dates, and a collection of rows. That gives "A sheet price list of a customer, valid between two dates, with its rows." The sibling entities get the same treatment from their own columns and navigations. The navigation properties such as Customer stay as plain auto-properties. This work touches only the setters that go through SetProperty, and it keeps every property's type and nullability, including int? CustomerId here. Any other entity that still passes nameof should be brought in line in the same pass, so the style stays consistent.

A test should pin the notification names. For SheetsCatalog, subscribe to PropertyChanged and set each property, say CostId and MinimumLot, to a new value. Each should raise exactly one event whose PropertyName matches the property. Setting the same value again should probably raise nothing, if SetProperty compares values. That needs a look at BaseEntity, and the test should assert whatever that behaviour actually is.